Opening the Rongta weigh scale form changes the program's thread culture as a side effect, so number and date formatting elsewhere can shift. The captions should still show in the user's language, but the program's own culture must stay as it was.

Right now the form's Load handler passes the current thread culture's name to TorveVan.ResourceCulture.SetCurrentCulture and then reads captions through GetString. The old comment says the program's own culture is kept, but SetCurrentCulture probably assigns the thread's CurrentCulture and CurrentUICulture itself, so after the form loads the thread may carry a different culture than the host program set. That would explain the formatting drift. This still needs a look inside ResourceCulture. Also, caption language properly belongs to the UI culture, not the formatting culture.

I'll capture both CurrentCulture and CurrentUICulture first. Then I'll call SetCurrentCulture with the UI culture's name and restore both values before reading captions. Restoring on my side is less invasive than changing ResourceCulture, which other forms may depend on. The open question is whether GetString uses an internally stored culture rather than the thread's UI culture. If it uses the thread's, restoring could undo the language choice, so I'll check that. A test should set differing culture and UI culture, load the form, and assert both are unchanged while captions match the UI culture's language.